The bank-remittance list test that prints a remittance and then cancels it depends on test order. It only works when no earlier test in the same process has already shown a print preview. Otherwise Mono has already read and kept the printer list, and the test printer is missing from it. The printer should be available no matter which test runs first.

Right now `LaListeDesRemisesImprimeEtAnnuleUneRemise` starts the test printer by calling `LienSGBDM.Tests.ImprimanteDeTest.Demarrer()` as its first statement, just before it touches the menu item. Under Mono, the set of printers a process reads the first time is the set it keeps. If any earlier test in the run opens a preview, the printer list gets fixed before this test's printer exists, and printing here has nowhere to go. Where it starts inside the test is not the issue. It needs to be up before anything in the process can open a preview.

So I'll move the call to the start of the `RemisesBanqueTests` constructor, ahead of the SQL seeding, and add a comment explaining the Mono behaviour. xUnit builds a fresh instance for every test, so every test in the class gets the printer started. That assumes `Demarrer` tolerates being called more than once, which I should check. The Bons, Plans and Soldes test classes can also preview, so their constructors need the same call. Otherwise whichever of them runs first would still fix the printer list without it. Running this test after any previewing test should now pass.